Saving a customization and opening it again does not give back what was saved. For analogue channels with CTCSS, DCS or inverted DCS squelch, the receive code is lost: after a save and reopen it always equals the transmit code, so any channel with different transmit and receive tones comes back changed. Separately, when contacts are read into a receive group list that already holds names, old group names can stay in the list next to the new ones. A saved package should open to exactly the customization that was saved, with no leftovers from whatever was loaded before.

When the channel file is written, each analogue channel with CTCSS, DCS or inverted DCS squelch gets a pair of squelch columns, chosen by txSquelchType. Today txSquelchCode is written into both columns of the pair, and a comment says so on purpose, so the receive code never reaches the file. The second column of each pair is the natural place for rxSquelchCode. I will write it there in all three branches and keep the column layout as it is. The inverted DCS branch writes its last value without a trailing comma, and that has to stay so the row keeps its column count. The carrier and digital branches do not change. The reader probably already takes the receive code from the second column, since that is how the pair is laid out, but I still need to check that before I rely on it.

The second problem is in resolving the group IDs after all contact rows are read. rx.total is reset to 0, but rx.groups keeps whatever names it held before. Only the slots that get filled are overwritten, so a name in a higher slot, or in a slot that no longer gets filled, stays behind. I will clear the whole array before filling it. This assumes rx.groups is always allocated by that point, which is probably true where it is set up, but I will confirm it.

Tests should pin down both fixes. A round trip through Channel.Write and Channel.Read should keep different transmit and receive codes for each of the three squelch types, and the exact text of a DCS row should show both codes in their own columns. A save and open test should start from an RxGroups that already has a stale name in an unused slot and check that the name is gone after reading.